When log folders are compressed and sent to the web service, the compressed volumes stay on disk if the upload fails or is abandoned. Over time this leaves stale session folders behind. Each compress-and-upload run should always clean up its own session's folder, whether the upload succeeds or fails.

Today callers run Compress(pathToFile, sessionId) and then UploadFilesToServer(serviceContext, volumes, sessionId) as two separate steps. When UploadFilesToServer throws, nothing removes the session's folder, so the volumes are left behind. Compress may also throw partway through after writing some volumes. I want a single entry point that does both steps under one sessionId and calls DeleteUploadSessionFolder(sessionId) in a finally block, so cleanup happens on success, on upload failure and on compression failure. I could have each caller add its own try/finally, but that spreads the same pattern around and it is easy to forget in one place. I still need to check the existing call sites and switch them to the new method. I also need to confirm DeleteUploadSessionFolder does not throw when the folder was never created, because then it would hide the original exception.

A test should check three things. The folder is gone after a successful upload. It is also gone when the upload throws, and that exception still reaches the caller. Cleanup works when Compress itself fails.